The ordered dictionary is incomplete as a collection. Callers cannot ask whether a given value is stored in it. Checking whether a key/value pair is present through the generic collection interface does not work properly. The non-generic collection members that the ordered-dictionary interface promises are missing, so the type cannot be used where a plain `ICollection` is expected. Separately, reading the key at position `Count` through the `Keys` view does not fail in the intended way. It should reject that position as out of range, just as it rejects any other bad position.

Right now the dictionary keeps its entries twice. They sit in a red-black tree (`_tree`) for lookup by key and in `_list` for insertion order, and both hold the same node objects. Lookups by key go through the tree, and enumeration and positional access go through the list. Several members are still missing. There is no value search. The `ICollection<KeyValuePair<TKey,TValue>>` implementation has `Remove` and `CopyTo` but still needs a proper `Contains`. `IOrderedDictionary` extends the non-generic `ICollection`, so `IsSynchronized`, `SyncRoot` and `CopyTo(Array, int)` have to exist too. The indexer on the `Keys` view checks `index > _dictionary.Count || index < 0`. That lets `index == Count` through to `_list[index]`, and the list then fails with its own exception instead of ours.

For the pair check I look the key up in the tree with `Find` and then compare the stored value using `EqualityComparer<TValue>.Default`. A scan of `_list` comparing both parts would also be correct. But the key already picks out at most one entry, so a tree lookup is the natural cost. A null key should still raise `ArgumentNullException` from the tree's lookup, which probably matches the other key-based members. For the value search there is no index on values, so a linear pass over `_list` is the only option. The default comparer handles null values and value types without boxing.

The non-generic `CopyTo` cannot just hand off to `Array.Copy`. The stored elements are nodes, not `KeyValuePair` values, so each pair has to be built. First I run the existing `CopyToArrayCheck` for null, rank, index and space. Then I dispatch on the array's type. A `KeyValuePair<TKey,TValue>[]` goes to the existing typed copy. An `object[]` goes to a private copy that boxes each pair. Any other array type is rejected through `ThrowHelper.ArgumentInvalidTypeException`. Array covariance is the tricky case. A `string[]` passes the `object[]` test and only fails on the first store with `ArrayTypeMismatchException`. I catch that and turn it into the same invalid-type argument error. `IsSynchronized` is false. `SyncRoot` reuses the list's root instead of keeping a separate lock object.

The `Keys` fix is just making the upper bound exclusive. I also drop the comment that excused deferring to the list's check. I should check that the `Values` view and the dictionary's own positional indexer already use the same exclusive bound. The tests expect `ArgumentOutOfRangeException` for position 2 on a two-element dictionary across all of them.

Tests should pin down several things. `Keys[Count]` and `Keys[-1]` throw `ArgumentOutOfRangeException`. Pair containment is true only when both key and value match. The value search finds present values and rejects absent ones. Non-generic `CopyTo` fills both a pair array and an `object[]` at an offset, in insertion order. It rejects an `int[]` and a covariant `string[]` with an argument exception rather than a type-mismatch exception.